The voxel test scene has no player. It only positions the environmental camera above the floor and looks down, so you cannot walk around, use the hotbar, or try the mining tool in that world. The voxel scene should get the same player rig the planet scene uses, floating above the floor and looking down at it, with a mining tool in its first hotbar slot. The planet scene's player, its orbit hookup and its loose starting items must stay as they are.

Today the player is built by the single BuildPlayer overload, which takes the planet. It parents the rig under the planet's staticOrbitParent. It derives the spawn position from planet.planetRadius / 2 + 5 and uses a 90° X rotation. It also wires PlayerGravity's staticOrbitParent and rotatingOrbitParent to that orbit, interleaved with the generic setup: inventory, hotbar slots, rigidbody and ground checker. Nothing in that body can run without a planet, so the voxel scene can't reuse it.

I'll split it. A general overload will take a parent transform, a local position and a local rotation, and build everything planet-independent. The planet overload will call it with the orbit parent and the old position and rotation, then set the two gravity orbit parents afterward. It will also hand placement of the loose items and bag to a helper that receives rotatingOrbitParent directly. Today that code finds the ground through FindObjectsOfType<OrbitalGravity>()[0], which only makes sense in the planet scene. Passing the transform explicitly is cleaner, and it keeps the items out of the voxel scene.

The voxel builder will call the general overload with a null parent, so the rig sits at the root. I should check that PlayerGravity tolerates unset orbit parents. Then it will attach a Miner prefab to hotbarTools[0]. The planet overload should return the same player with the same setup order, apart from gravity wiring moving after creation. For tests, the voxel scene should mine a chunk on click after selecting slot 1, with the collider mesh changing and the chunk count growing. The existing click test now has to press 2 first so it doesn't mine. A planet test should confirm that digging still carves where the player looks.